Character rank progress has a bug. After rank 0, every gain is scaled by the floor multiplier of 0.3, because diminishing returns follow the current rank's minutes threshold and not the progress built up toward the next rank. Diminishing returns should depend on how far the character is toward the next rank, so that early progress within a rank counts more.

Today `AddProgressForCharacter` feeds `CalculateDiminishingReturnsMultiplier` with `CalculateMinutesRequiredForRank(CurrentRank)`. That is a threshold in minutes, used as if it were hours. At rank 0 the threshold is 0, which gives a multiplier of 1. At rank 1 it is 180, so 1 − 180/2.5 goes far negative and clamps to 0.3. Every rank above 0 therefore gets 0.3, and the comment there even spells this out. I'll use `ProgressTowardsNextRank / 60f` instead. It stays in the same minutes as the thresholds and is converted to hours. With no progress the multiplier is 1, it falls by 0.4 per hour, and it still bottoms out at 0.3.

The player test has to change too. It currently adds 1400 minutes and expects rank 2, which bakes in the old 0.3 behaviour. I'll add 150 starting from 20 minutes of progress at rank 1. The test should check that the rank stays at 1 and that progress equals 20 + 150 × (1 − (20/60)/2.5), within a tolerance. The checks on `GetMinutesRequiredForRank` stay as they are.